Using `CriteriaOperator.In` or `CriteriaOperator.NotIn` with a single value rather than a collection writes the raw value straight into the SQL. A string such as "London" becomes `City IN (London)`, which the database rejects or misreads. A single value should instead match like a one-item list, the same way a collection's values do.

In `GetComparisonSql`, the In and NotIn branches treat a collection value by writing its items out as literals. When the value is not a collection, they fall into an else branch that just calls `value.ToString()` and drops the result inside the parentheses. The comment there leaves the problem to the caller. This is wrong for strings and for any type whose text is not a valid SQL literal. The doc note even says that subclasses are expected to fix it.

I could quote the value myself. That would mean repeating type-specific literal formatting that the collection path and the subclasses already handle. It is simpler to bind the single value as a parameter through `GetParameterText(columnName, parameterIndex)`, so the list holds one placeholder. What I still need to check is whether the code that builds the parameter collection also adds a parameter for this index when the value is a single item under In or NotIn. If it only does that for other operators, the placeholder will have nothing bound to it. The doc remark has to change to describe this new behaviour. A test should show that a City In "London" query returns the three London customers.